When my-poem words are laid into empty slots, the last saved word is never offered: with five saved words, only the first four appear. Every word the player has saved should be usable in the poem, so the final one should show up as well.

In PoemToContainers, each non-given slot takes the next my-poem word in order, guarded by rowLengthWordCount < myWords.Count-1. That bound stops one word short, and the comment beside it even admits it: with 5 words, only indexes 0 to 3 are used. I see no reason for the -1. GetWord(rowLengthWordCount) is only called inside the guard, so allowing index Count-1 is still in range. The fix is simply to compare against Count.

The same work also touches MyPoem's slot storage. AddNewPosition now saves the word index doubled into the chunk index. removeWord now starts from row -1, so a miss no longer deletes the entry at (0,0). WordDragger now passes the plain word index. This loop reads myWords in order, so its bound matters on its own. A test should save several words and check that the last one is placed when there are enough slots. It should also check that nothing is read past the end when there are more slots than words.